The shared request, exception and proxy types have moved from the `casmartbanking` namespace to `meltania`. This file still refers to the old namespace and will stop compiling. It needs to point at the new namespace so the app builds and timeouts are still handled as before.

This file imports the request types through a `using` of `casmartbanking.Requests`. In the exception-handling switch it also matches `casmartbanking.Exceptions.AlriToTimeOutException` by its fully qualified name and sends that case to `HandleTimeoutException()`. Those types now live under `meltania`, so both references have to follow. The other view models are making the same move for their exception and proxy imports. I only retarget the namespace. The case keeps its form, including the redundant `when ex is ...` guard, so matching behaviour and the fall-through to `default` do not change.

An alias or a leftover `casmartbanking` shim would hide the move and risk two definitions of the same type. A plain rename keeps the code consistent. I still need to check that nothing else in the project references `casmartbanking`. The main thing a test should confirm is that a thrown `meltania.Exceptions.AlriToTimeOutException` still reaches the timeout handler and does not drop into `default`.